The 3D stage fixture wires its links unlike the real scene. Each link is set on its first node only, so B never knows A and C knows no neighbour. In the scene, each neighbour is a target on both nodes, and the bridge and items of a link belong to the node of lower index. Because of this gap, tests never see arrows on a link's far end or prompts decided by both ends. The fixture should wire links the way the scene does, so that stage and bridge tests check real behaviour.

Today the static Link helper takes a source node, one target and an item count. It puts that target into targetNode1 and numberOfItem1, sets needBridge1 whenever the target exists, zeroes numberOfItem2 and numberOfItem3, and clears needBridge2 through needBridge6. The stage calls it as A→B, B→C and C→nothing. Each node therefore knows at most its forward neighbour. Only two arrows exist, and nothing on B or C ever points back. That is not how the scene configures generationManager, so any behaviour that depends on a node seeing both neighbours goes untested.

I want Link to describe a whole node: its first and second neighbours, each with its own item count. The caller passes the generationManager directly. The bridge flag on each slot is set only when the neighbour's name sorts after the node's own name under an ordinal comparison. This keeps the bridge on the lower-index end, so Bridge(A, B) exists and Bridge(B, A) stays null. I could have kept the one-directional helper and added reverse links in a second call. But a node's slots are positional, and writing both slots in one call keeps the slot order explicit: B gets A in slot 1 with zero items and C in slot 2 with itemsBC.

The name test assumes that s.Node gives names whose ordinal order follows the index. With three nodes that probably holds, but I still need to check how the builder names them. Neighbours in the fixture carry items only on the lower end, so the far end's counts are passed as 0. targetNode2 is now written, while numberOfItem3 and the higher bridge flags are still reset.

The stage tests have to follow. Items(B, A) is now empty rather than mirrored, and there are four arrows instead of two. Standing on B facing A should show only pull and push, because the link's red item, held on A, does not match the blue bridge. That shows the arrow consults both ends. Bridge tests should also cover building B–C while standing on B facing right.